The game settings screens repeat the same parse-or-keep-current logic in every text field handler: melee damage, range and rate of fire, plus the similar handlers elsewhere. Each copy is a hand-written TryParse block. This makes the handlers noisy and easy to get subtly wrong. The duplication should go, and every field should keep behaving exactly as it does now.

Each OnEndEdit handler in this melee state declares a local, runs int.TryParse on the typed string, and on failure falls back to the current model value, such as Model.MeleeDamage. After that it clamps, assigns, and calls Model.SetChanged. The explosion and general settings states repeat the same pattern. Since all of these states share the base class that exposes Model, I'll put one protected static helper there. It returns the parsed int, or the current value when parsing fails. Each TryParse block then shrinks to a single line. A per-class helper or an extension method would also work, but the shared base already exists and is the natural home.

Behaviour must not change. Empty or non-numeric text keeps the current value. Clamping still happens after the fallback, with ranges such as 1–255 for damage, 0–100 for range and 5–120 for rate of fire. Handlers that never clamped, like Points and Xp, still don't. Tests should pin three cases: valid input, invalid or empty input returning the current value, and out-of-range input still being clamped.